The GUI tests build an animated frame whose fake animator controller knows only a closing clip, so an open window never sits in an opening state the way a real one does. The settings show/hide test therefore checks hiding from a state the game never reaches, and it may pass for the wrong reason. The test should start from a window that is really mid-opening, then check that toggling hides it. While here, some test names, summaries and comments in the GUI and audio tests are long or unclear and should be made shorter and easier to read.

Today the helper that builds a frame, when asked for an animated one, adds an Animator and gives it a RuntimeAnimatorController holding a single clip, "CLOSING", of 0.5 seconds. The settings test opens the window through settingsButton, takes settings.animators[0], calls ToggleShowHide and asserts that the "SHOW" bool goes false. Nothing puts the animator into an opening state first. A real window plays its opening animation when shown, so the test probably checks the hide path from a starting state that does not match play.

I want the fake controller to know both states. The helper will register an "OPENING" clip of 0.5 seconds next to "CLOSING", and the test will call animator.Play("OPENING") before toggling. That way the animator reports the state a freshly opened window would be in, and the hide logic is exercised from there. I could instead drive the frame's own show path and step the host until the animator reaches that state, but that ties this test to the timing of the show code, which other tests already cover. Playing the state directly keeps the test about hiding. I still need to check how the fake Animator handles Play with a name the controller does not hold. That is probably why the clip has to be registered and not only played.

Giving the shared helper a second clip touches every animated frame the tests build, so I'll look through the other uses of that helper. Adding a clip should change nothing for tests that never play it, but one that counts clips or expects CLOSING to be the default state would notice.

The rest is tidying. I'm shortening test names such as the settings-toggle test and the frames-shown-or-hidden test, and rewording summaries and comments, including the note on why three one-shot clicks are expected. The window-without-a-controller check merges its two assertions into one, and the warning text it matches becomes the shorter "An instance of GUIController". On the audio side, the music check likewise folds the clip check into the isPlaying assertion, and two test names get shorter. The test should pin down that, from the opening state, toggling clears "SHOW", and the sound toggle assertions stay as they are.